Two public methods are misspelled "Creat" instead of "Create": the preview-item factory on the creator manager and the item-info list builder on the creator UI. Callers and tests have to repeat the typo, which is confusing and easy to get wrong. They should be spelled correctly everywhere.

Right now UICreater exposes CreatItemInfoList, which builds the rows of itemInfoPanel and calls itself recursively for nested fields with isClean false. CreaterMgr exposes CreatPreviewItem. It is called both from the button click delegate in UICreater and from the manager's own DragStartHandle, which re-creates a preview after a drag. These are plain typos in public names. Rename both to CreateItemInfoList and CreatePreviewItem. I am keeping the signatures and default arguments exactly as they are, so behaviour does not change. Adding forwarding aliases would just keep the bad spelling alive.

Every call site has to follow: the button listener, the recursive call, RefreshItemData, the drag handler, the doc comment on selectionGameItemData, and the CreatorTests calls. A search for "Creat" followed by an uppercase letter should come back empty. While I'm at it, I'm renaming the unclear isUpSite local in ImageAnima to isUpsideDown. The existing tests compiling and passing with only their calls renamed is the check.